The batch print control no longer builds against the updated printing and dialog libraries. It still uses the old name for a user-entered page range and calls the progress view's close method in a way that no longer resolves. Batch printing must build again and behave as before. A task that does not print all pages must still print only its own page range, and the progress window must still close with the right result.

For each task, the print loop picks PrintPageRange.AllPages when task.PrintAllPages is set and PrintPageRange.CustomPages otherwise, then copies task.Range into UserPageRange. The printing library now probably names the user-range member UserPages, and BatchDocumentListViewModel needs the same rename. The choice itself does not change: only a task with PrintAllPages false gets the custom range. CloseProgress unsubscribes from Canceled and then calls _progressViewModel.CloseView(result). That call probably fails now because CloseView is implemented explicitly on Dialogs.IProgressListener. Casting to that interface at the call site is cheaper than making the method public again on the view model.

On the using directives, I am dropping the FileInfo alias for the repository type. I still need to check that nothing in the file depends on FileInfo resolving to Welletec.Pilot.ProjectionsRepository.FileInfo rather than System.IO. I am adding a DialogOptions alias to Controls.Dialogs.DialogService.DialogOptions, matching the sibling files, so any dialog call here resolves to one type. A test should pin down two things. A task with PrintAllPages false ends up with PrintPageRangeSelection equal to UserPages and UserPageRange equal to task.Range. CloseProgress passes its result through to the listener after the Canceled handler is detached.